In GentingRewordPanel, the block that slides the previously shown clone out uses vague local names, `gos` and `tween1`. These make it hard to tell which object is being moved and what the tween does. Readers should be able to see at a glance that this is the last clone being hidden, with no change in behavior.

When a new clone arrives and m_haveClone is not empty, the code takes the last entry and destroys any TweenPosition already on it. It then adds a fresh TweenPosition from m_targetPos to m_hidePos with duration 1, enables it and plays it. After that the new object is appended to the list. The logic is fine, but `gos` and `tween1` say nothing about their role. I'll rename them to `lastClone` and `hideTween`, matching the comment above the block, and change nothing else.

Because only local names change, behavior is unchanged. The same entry is read, the stale tween is destroyed, and the same values are set on the new tween. A quick check that the previous clone still slides out when a new one appears is enough; no new test is needed. Similar local-name cleanups are being made in nearby panels such as FinalBattleAuctionPanel and GentingResultPanel, and they are independent of this file.